The CSV import routine reads the file with a TextFieldParser inside a try block, but that using block and everything in it sit at the same indentation as the try. It reads as if the code were outside the error handling. The code should be indented consistently so that readers and reviewers can see at a glance what the try/catch covers. Behaviour must stay exactly as it is.

The import code opens a TextFieldParser on the path with code page 932. It sets delimited parsing with a comma delimiter and loops until EndOfData. Each record's fields are copied into an ArrayList, and that list is appended to csvArray. All of this is wrapped in try/catch (Exception ex). The comment above says rows may differ in field count and that AddCSVData checks it. The problem is purely visual. The using block starts at the try's own indentation, and its closing brace sits at the same indentation as the try's closing brace, so it looks like a brace is misplaced. The fix is to shift the whole using block, the while loop and the foreach one level inward. That leaves every statement, the brace nesting and the comments untouched.

I will not restructure anything, for example by replacing the ArrayList copy with a direct conversion or moving the try. That would turn a formatting fix into a behaviour review. The same kind of misindentation shows up in a lock block in the session manager, which gets the same treatment. No test should change. The existing import behaviour, including rows with differing field counts and the catch path, must stay as it is. A build plus a whitespace-insensitive comparison is enough to confirm that.